On the TV, in the screen that lists other children's recitation works for a group, moving to page 2 of one tab and then switching to another tab does not start the new tab on its own first page. The page counter and the previous/next buttons then do not match the list being shown. Switching tabs should always open the new tab at page 1. The counter should read correctly, "previous" should be hidden on the first page, and "next" should be shown when there are more pages.

The others' works screen, OtherSLQMWork, has tabs such as Btn_NewPost and Btn_LingDuYuan, a Text_Page counter and Btn_Last/Btn_Next paging. Probably the current page index is kept per screen rather than reset when the tab changes. So after Btn_Next on one tab, a click on another tab fetches or shows that tab's list at the old page. The counter can then show a page beyond the tab's count, and the button visibility is worked out from stale state. I still need to confirm exactly where the tab handlers set the page and refresh the buttons.

The fix belongs in the tab switch itself. It should reset the page to the first, reload that tab's list, and recompute the counter and both arrow buttons from the new total. Resetting only the counter text would leave the wrong items or the wrong arrows. Clamping the old page to the new total would still open a tab somewhere other than its start. The reset has to hold in both directions, including coming back to a tab that has more than one page.

The test needs enough data for two pages. It seeds twelve type-5 works for user 2002 in group 631, signs in a paid TV user, and reaches the screen through the map, group and focus keys. It then pins down "1/2" at the start, "2/2" after Next, and "1/1" with Btn_Last hidden after switching to Btn_LingDuYuan. Back on Btn_NewPost it expects "1/2" again with Btn_Next visible, and no exceptions in the player loop.